The override of GetPageSitesUrls ignores the caller's notNullOnly argument. It always returns entries with null URLs, even when the caller asks for non-null ones only. Callers that request only real URLs get null values they don't expect. The override should honor the parameter the way its signature promises.

Right now the override calls base.GetPageSitesUrls with notNullOnly hard-coded to false. It does this so every language site is present as a key before some entries get overwritten with URLs for the "clanky-blog" page. It then returns that dictionary unchanged. The caller's notNullOnly, which defaults to true, is therefore dropped, and null-valued sites leak out. Passing the caller's value through to the base call would break the overwrite step, because missing keys would break the later indexer assignments. So the fix belongs at the end. After the overwrites, when notNullOnly is true, I build a new dictionary holding only entries with non-null values. Otherwise I return urls as it is. I'll correct the comment to say the parameter filters the result at the end.

A test should check two things. With notNullOnly true, no value is null, and sites whose URL was overwritten are still present. With notNullOnly false, a site with no URL still appears with a null value.